Two things in the MISO workbook flow need attention. When the workbook has an older column layout, for example a column such as StationName is missing, the tool should rewrite it to the current layout, keep the existing row values, and tell the user that it did so. Separately, a publish dry run should show the steps it would take and say that nothing was published, and it should never stop for a yes/no confirmation. Users need both so they can run the tool unattended and trust it.

MisoWorkbook.Read compares the header row against Columns and reports the result through hasCurrentColumnLayout. Rows are read through a lookup by column name, so a workbook with a missing column can still produce rows. What the tool does when the layout is out of date still needs a look. The tests should pin it down. After a normal run, I delete the StationName column with ClosedXML, save, and run again. The output must contain "MISO workbook layout is out of date - updating layout, values are kept." After that, Read should return the current layout flag as true and still contain the row with SigEmsDevice "BUS1_____". I check the layout with Read itself rather than by inspecting cells, because that is the same path the tool uses.

In Read, the loop bound calls LastRowUsed on every iteration. I'm moving it into a local taken once before the loop. That reads more clearly, and it avoids any surprise if reading the rows ever changes the sheet while the layout is being rewritten.

In the dry-run test, the old version only checked for the "nothing was published" text. Now I keep the exit code and output, and I assert three things: "Publish steps:" appears, the dry-run message appears, and "[y/N]" never appears, so a dry run can't block on a prompt. The interactive "n" case then reuses the same variables. The host-check helper also gains a warning for when no initialization answer comes back. That doesn't affect these tests, but it makes the output easier to follow.